The SQL query screen sets up its two buttons with the confirm and cancel styles `Check` and `Cancel`. These don't match the standard style names the other screens are moving to. The screen should use the shared `Ok` and `Cancelar` styles so it builds and looks like the rest of the application.

Right now `Inicializar_Componentes` calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with two pairs. `eTP_Des.Cancel` goes with `Fechar` and `eTP_Conf.Check` goes with `Salvar`. Other forms are being moved off one-off members such as `ePadrao_0`, `OK_NOVO_CANCELAR`, `SalvarCancelar` and `Salvar_Cancelar`. They now use a small set: `Ok`, `Salvar` and `Processar`. So `Check` and `Cancel` are probably odd spellings that no longer fit the enums, and the enum definitions still need a look to confirm that. I'd rather switch this call to `eTP_Conf.Ok` and `eTP_Des.Cancelar` than keep the old names as aliases, because aliases would bring back duplicate meanings.

Only the style values change. `Fechar` stays the cancel handler and `Salvar` stays the confirm handler, in the same order. A check should confirm that the project compiles with no remaining references to the old members. On this screen, the confirm button should run `Salvar` and the cancel button should run `Fechar`.